A kitchen tap built for a world position does not reliably end up at that spot when its room is not at the world origin. Tapping where the tap should be, including in tests, can miss it. The tap's collider should sit exactly at the world position it was given.

Right now `Kitchen.Tap` passes `position.x`, `position.y` and `position.z` straight into `Add`, with the room from `GameScene.Room(position)` as the parent. `Add` probably treats those numbers as local coordinates under that parent. If so, any room offset is added on top, and the tap lands away from the world point. The rest of the method uses `position` as a world point. The room controller comes from `GameScene.RoomOf(position)`, and the sink receiver sits at `position` shifted down one unit, which probably works as world space as well.

I could convert the point with the room's `InverseTransformPoint`. It is simpler to create the tap under the room without coordinates and then set `transform.position = position`. That keeps the parenting and is correct whatever offset or rotation the room has. A test should build a tap in a room away from the origin, tap at the given position, and check that the `KitchenTap` is hit.